The form data helper's mandatory-field check, record insert and record establish calls report their results (the error or validation message, the new record key) through string parameters passed by reference. Every form has to pre-fill a dummy string before calling them, and nothing in the signature says whether the incoming value is read or just overwritten. These parameters are pure outputs, and the API should say so, so that the compiler makes sure a value always comes back. All existing forms, including the one handling the account and CALLAZA_EPSU records, must keep building and behave as before.

In this form, both save paths first call CALLAZA_p_FormDataProcess.CALLAZA_m_TestMandatoryItems with callaza_l_sErrorDescription passed by ref. When that passes and the form's own checks (CALLAZA_m_KontrolaSpravnostiVyplnenia, and in the add path also CALLAZA_m_KontrolaSAB6UctyOverenie("-1")) succeed, they call CALLAZA_m_RecordInsert with callaza_l_sKey passed by ref. The comment beside the first insert already says what the parameter is for: the insert writes the new key back into callaza_l_sKey, and the account and CALLAZA_EPSU records then use it. The three account inserts into callaza_i_sUserTableNameUctyA follow the same pattern, and one of them passes null instead of the changed-items collection.

Nothing in the shown calls needs a value to flow into these parameters. Each error string starts as "" only because ref requires a definitely assigned variable, and the key is the output of the insert. So ref misdescribes the contract. The fix is to declare these parameters as out in the form data process class and to switch every call site to out.

I can't keep the old ref methods next to new out methods, because C# does not allow two overloads that differ only in ref versus out. That settles the approach: the signatures change once, and every form that calls CALLAZA_m_TestMandatoryItems, CALLAZA_m_RecordInsert or CALLAZA_m_RecordEstablish has to switch in the same change, or the project won't build. That covers this file and the other forms as well. Some of those forms pass class fields such as callaza_i_sUserTablePrimaryKeySK into CALLAZA_m_RecordEstablish. That is still allowed with out. I'll search the whole solution for any remaining ref call, since the compiler will flag them anyway.

The main risk is a caller that did rely on ref passing something in. For example, a key variable might have held an existing key that the insert was meant to read. With out, the callee can't read that value, and it has to assign the parameter before it returns. So I still need to look inside the three methods. Each of them, including its exception and error branches, must assign the parameter on every path, probably to an empty string when there is nothing to report. I also need to confirm none of them currently reads the incoming value.

At the call sites I'll leave the existing "" initialisers in place. They are now redundant but harmless, and removing them isn't needed for this change. In one form the same message variable is passed as out first to CALLAZA_m_TestMandatoryItems and then to CALLAZA_m_TestCast. That still works, because each call simply overwrites the value.

For tests, I want to pin down three things. First, CALLAZA_m_TestMandatoryItems returns false with a message that names the missing items, and on success it returns true with the message still assigned. Second, after a successful CALLAZA_m_RecordInsert the key variable holds the new record's key, and the follow-up account and CALLAZA_EPSU writes in this form use that key. Third, when CALLAZA_p_IsError is set, the out parameter still holds a defined value instead of leftover data from an earlier call. A build that contains no remaining ref uses of these three methods confirms the switch is complete.